Two identifiers in the ZVTMachine form are misspelled. The cancel button on the settings tab is named "Cansel" instead of "Cancel", and the local variable for the protocol file path in the protocol-button click handler is spelled "filePtah". These typos make the code harder to search and read, and the button's runtime Name property carries the typo too. Correct both spellings everywhere they appear in this file. Visible behaviour must not change: the button keeps its caption "Abbrechen", its cancel dialog result, its position, size and tab order, and the click handler loads protocol files as it does now.

The designer part of the form declares a private field buttonEinstellungenCansel. It instantiates the field, adds it to tabPage2's controls, and sets its properties. It has DialogResult.Cancel, location (671, 500), size (100, 30), TabIndex 16, the text "Abbrechen" and UseVisualStyleBackColor. Its Name property is the string "buttonEinstellungenCansel". Separately, buttonDataTrafficProtocol_Click uses a local called filePtah. It fills that local from one of three text boxes according to the sender button, checks File.Exists, and then calls LoadProtocol or shows an error message built from the path. Neither typo is a bug, only a naming problem. Still, "Cansel" is the kind of thing that makes a search for "Cancel" miss the control.

For the button, the fix is a plain rename. It has to cover the field declaration, the construction in InitializeComponent, the Controls.Add call, the designer comment header and every property assignment. I'll also change the Name string to "buttonEinstellungenCancel" so the runtime control name matches the field. A designer-style rename does the same thing. Changing only the field and keeping the old Name string would leave the inconsistency I'm trying to remove. I won't touch any of the property values.

For the local variable, it is declared and used only inside one method, so renaming it to filePath there is all it needs. That includes the error text concatenation, where the variable sits outside the literal, so the German message "Die Datei … wurde nicht gefunden" and the caption "Blitz-ZVT" stay the same. The logic stays as it is. If no button matches, the path stays null and File.Exists(null) returns false, so the error branch still runs. I'm not fixing that here.

The main risk is references outside the lines I'm editing. The field is private, so other files can't reach it, but this file may still mention it in places I haven't looked at. Examples would be an assignment like this.CancelButton = buttonEinstellungenCansel, or a reference in an event wiring or a settings handler. I need to search the whole file for "Cansel" before building, because a leftover reference is a compile error. The Name string change matters only if something looks controls up by name, such as Controls.Find or Controls["..."], or if a resource file keys on the old name. That seems unlikely for a button with no localized resources, but a project-wide search for the old string is cheap and worth doing.

I don't expect any other code changes. The form's behaviour, layout and tab order all come from property values that stay exactly as they are.

Testing is mostly a build plus a quick manual check. The project should compile with no remaining references to the old names. On the settings tab, the cancel button should still show "Abbrechen", still close the form with DialogResult.Cancel when the form is shown modally, and keep its position and tab stop. For the protocol buttons, clicking each one with an existing log path should load the file, and clicking with a missing path should show the same error message with the path included. An automated check, if the project has UI tests, could assert that a control named "buttonEinstellungenCancel" exists on tabPage2 with DialogResult.Cancel.